During the gacha animation the wave fill shows the wrong colour for two attributes. Blue-attribute draws get an orange wave, and yellow-attribute draws get a blue wave. The wave should match the attribute being drawn, because players read the colour as a hint about the result.

In the gacha wave colour definitions, red is fine: gashaAttrWaveRed1 and gashaAttrWaveRed2 are both red shades. The blue pair is wrong. gashaAttrWaveBlue1 and gashaAttrWaveBlue2 are currently 0xFF,0x9A,0x01 and 0xD8,0x72,0x0B, which are orange. The yellow pair holds 0x00,0xA8,0xDB and 0x04,0x73,0xBF, which are blue. The two pairs' values are simply swapped. Each pair still keeps its light and dark order, so the fix is to swap the values between the Blue and Yellow names and keep the 1/2 order within each pair.

I could instead swap which constant the gacha code reads for each attribute. That would leave names that say the opposite of their values, so I'd rather correct the constants. I should still look at the places that use these fields, to be sure none of them already swaps blue and yellow on purpose. If one does, it needs undoing, or the colours would end up wrong again. A check should confirm that a blue-attribute draw shows the cyan/blue wave and a yellow-attribute draw shows the orange wave.